Several test classes each keep their own copy of the same helpers. One picks a row from a list form by searching. The other presses a button of a grid cell's in-place editor. The copies differ slightly. We want one shared version that every test calls, so a fix lands in one place.

Today the picker helper Sec lives as a private shared method in both FrmTeklifSatirTests and FrmTeklifBaslikTests. The baslik copy has no gorulen callback. The cell-button logic is written out inline in three places: FrmTeklifSatirTests.Dugme, SatinalmaFiyatTests.Dugme, and a local lambda in a SatinalmaFiyatTests test. Each of these focuses the column, calls ShowEditor, casts ActiveEditor to ButtonEdit and calls PerformClick. One copy finds the column with v.Columns(alan), another uses ColumnByFieldName, and the lambda uses a column field directly. I am moving both into the shared Ortam module, which already holds Modal and related helpers. The shared Sec keeps the optional gorulen, so the baslik callers still work without it. HucreDugmesi takes a GridView, a field name and an optional button index, and finds the column by field name.

The per-class Dugme wrappers stay but delegate to it, because the FrmTeklifSatirTests one also sets row focus and visibility. The lambda is replaced with HucreDugmesi(v, "TEKHARALISFIYNO"). That is probably the field of colAlisFiyno, which I should confirm. If no column has that name, or the editor is not a ButtonEdit, the call fails at once with a null or cast error, and that is acceptable in tests. The existing tests are enough to check the refactor.